The strategy DSL context that evaluates each row during a backtest uses short or cryptic names. These include the current-row field, the two argument-reading helpers inside the function dispatcher, and the helper that computes a look-back window. A reader cannot tell from the name what each one holds or does. The comments also have to explain the names. The same file family has similar opaque names in the profit calculator and the stop/take trainer. I want these names to say what they mean, so the history and window logic can be reviewed safely. Every calculated value must stay exactly the same.

The context keeps the current row in `_indexn`, and `SetRow(int indexn, long index)` sets it together with `_tickCount` (row + 1) and `_index`. Inside `CallFunction`, two local lambdas read positional arguments. `lr` returns a double and `ls` returns an int truncated toward zero, and both fall back to a default when the argument is missing. The window helper `DoublePreIndex(tick, pre)` returns the half-open range `[_indexn + 1 - tick - pre, _indexn + 1 - pre)`. `Sma`, `Area` and `Volatility` use that range. `Prev` reads `_indexn - pre`, and `Angle` computes its own start and end from `_indexn`.

None of these names explains itself. "indexn" is easily confused with `_index`, which is the time integer, not the row position. "lr" and "ls" give no hint that one is numeric and the other integer. "DoublePreIndex" describes neither a range nor a window. Because the history guards all compare against `_tickCount` and offset from the row, readers need to see at a glance which value is the row position and which is the timestamp. So I'm renaming: the field and the `SetRow` parameter become a plain "row", the lambdas get names that say number versus integer argument, and the helper gets a name that says it yields a window range. The explanatory comment above the lambdas and the `Sma` comment that cites the helper by name must follow the new names. Otherwise they point at something that no longer exists.

I'm doing this as a rename only, with no restructuring. The dispatcher has many near-identical `case` lines calling `Prev(..., ls(0))` and `Area(..., ls(0), ls(1), ...)`. Folding them into a table might look tempting, but that would mix a behavioural risk into what should be a mechanical change. `Angle` also computes its bounds inline instead of using the window helper. The two ranges differ by one row (`_row - tick - pre` versus `_row + 1 - tick - pre`), so I'm keeping them separate and renaming only the field inside.

The edge cases are all about keeping arithmetic identical. `Prev` still returns 0 when `pre >= _tickCount`. `Sma` and `Volatility` still return 0 when `tick + pre > _tickCount`. `Angle` still uses `>=`. The guards and the cached-factor lookups through `_smaList` and `_avgList` stay untouched. One risk is callers of `SetRow` that pass the first argument by name. Renaming the parameter would break those calls, so I still need to check how the engine calls it. The lambdas are local, so they can't leak. `DoublePreIndex` is private, but I'll search for any remaining text references to it.

The neighbouring files get the same treatment. In the stop/take trainer, `datesPow`, `previousDateDouble` and `startDateDouble` become day-key names, and the best-result tuple fields become stop, take and returns. In `ProfitCalc`, `bg` and `cg` become buy amount and evaluation amount, including in the formula comments. The rounding helper called as `Stat.RoundNbFast` is referenced as `RoundNpFast` to match `RoundNp`. That means the definition in `Stat` and every other call site have to be renamed together. The `FactorPreprocessor` comment that contrasts the two rounding helpers needs the new name too. That file also imports `System.Runtime.CompilerServices`, which is probably unused, and I'll drop it if the build confirms that.

Tests should show that nothing numeric moved. A backtest over a fixed dataset should produce the same signals and values before and after. I'd also pin a few direct cases: `PriceN` with an offset at or past the tick count returns 0, `Sma` over a short history returns 0 and over a full window matches a hand-computed mean, `round` with one and two arguments, and `ProfitCalc.StockOs` for a buy amount of 1,000,000, where the fee is 650.